Hyper-V replica snapshots of the application-consistent kind are not recognised: their system type string never matches what the parser expects. They should map to the application-consistent replica snapshot type so such checkpoints are classified and shown correctly rather than falling through as unknown.

The parser compares the incoming Hyper-V system type string against known values with case-insensitive equality. For the application-consistent replica case, it compares against "Microsoft:Hyper-V:Snapshot:Replica:ApplicationCons", a string cut short. With an exact equality check, the full value "Microsoft:Hyper-V:Snapshot:Replica:ApplicationConsistent" never matches. So SystemType.ApplicationConsistentReplicaSnapshot is probably never returned, and these snapshots end up in whatever fallback follows.

The fix is to compare against the full string and keep the same exact, OrdinalIgnoreCase comparison the neighbouring checks use. A prefix or StartsWith match would hide the typo, but it could also match unrelated future values, and it would break the pattern of the other branches. Nothing else needs to change. A test should pass the full ApplicationConsistent string, including a different-case variant, and expect ApplicationConsistentReplicaSnapshot. It should also confirm that the Standard and PlannedFailover replica strings still map to ReplicaSnapshot and ReplicaSnapshotWithSyncedData.